Several test harnesses build the main scene's cameras, light, UI root containers and camera control by hand, and these copies have drifted from the real scene; for example, their UI camera is not orthographic. Tests should get the same stage as the real scene, just without the start-up program.

Today this harness's Start() creates "Main Camera", "UICamera", "Directional light" and "UI Root" with its five containers, then adds CCameraControl to the main camera. The same block is repeated in LuaTests, in UITests, and in HostScene.Build. The copies already differ. HostScene.Build makes the UICamera orthographic and the test copies do not, so tests run against a stage that is not the real one.

I can't call HostScene.Build directly here. It also parents COnClick and CMainProgram under "Main Camera", and that would start the real program inside a test that drives Lua and NetPump itself. So I'll split the stage-building part out of Build into its own method, have Build call it, and have each harness call it.

UITests also tags its main camera "MainCamera", and the shared method does not. That difference needs a look before I fold that harness in.

A test should check that after setup all the named objects exist, the UICamera is orthographic, "Main Camera" carries CCameraControl, and there is no CMainProgram.